A saved configuration does not always reopen with the values it was saved with. If a port password contains characters such as "&" or "<", saving breaks or the text changes. A fractional routing point number saved on a machine that uses "." as the decimal mark cannot be read back correctly where "," is the decimal mark. A configuration file should reopen with exactly its saved values, whatever text it contains and whatever regional settings either machine uses.

Right now `insertChild` in the XML writer assigns each value through `InnerXml`, so the value is parsed as markup instead of stored as text. A password like "a&b<c" is malformed XML. It throws out to `WriteConfig`'s catch, which logs the error and returns a partly built document. The writer also formats `Source.PointNo` and `Dest.PointNo` with a bare `ToString()`, which uses the current culture. So 20.5 becomes "20,5" on a German machine and will not parse the same way elsewhere. I'll switch `insertChild` to `InnerText` so the DOM handles escaping, rather than escaping strings by hand. I'll format the two point numbers with `InvariantCulture` at the point of use rather than changing the thread culture around the whole save. The reader side probably has to parse those fields with the invariant culture too, and that still needs a look.

The round-trip test in `SavedConfigurationOpensWithItsValues` should cover both cases together. It sets `PortParams[1].Password` to "a&b<c" and `DataRouting[1].Dest.PointNo` to 20.5f, writes under en-US, reads under de-DE, and compares sections. It deletes any stale file first and restores the original culture in a finally block. Message boxes may pop up during reading or writing, so I'll move `AnswerMessageBoxes` into `Samples` and share it with the form tests.

While I'm here I'll also extend the frame test. A frame built with opcode 0x25 and byte 5 set to 1 should still decode as 0x25. Hashing the same payload twice with one `CRC16` instance should give the same result.